Two problems with T4 binary (.t4z) files. First, saving over an existing .t4z does not replace it, even after the save dialog has confirmed the overwrite. The file on disk keeps the old data, and a working folder beside it may be left behind. Second, cancelling the open dialog, or picking a file that is not a T4 binary file, leaves the chart showing a loading title. A failed open can also leave the progress bar visible. Saves should overwrite as confirmed, and the chart should always show an honest state.

When the save routine in binary_file_handling zips its working folder, it calls ZipFile.CreateFromDirectory with the target .t4z name. That writer will not replace an existing file, so saving over an earlier .t4z fails, and the folder named after the file is probably left in place. The save dialog has already asked the user about overwriting. So before creating the archive I delete the existing .t4z. File.Delete does not complain when the file is absent, so a first save still works.

On the open side, the handler in T4_Chart sets up a loading title and shows the progress bar. When initiateReadBinaryDataSet fails, it only calls enableDisableDataTools(False) and resets the cursor. I make a failed open set the title to "Nothing Loaded", as a failed CSV load does, and hide the progress bar. When the dialog is cancelled, the data that is already charted is still valid, so I restore titleBeforeLoading and reset the cursor.

For the tests, I save the same path twice with different data and confirm the overwrite prompt. The "again" folder should not exist afterwards, and reopening the file should give the second snapshot. A second test cancels the open dialog from a timer and checks that the title is unchanged. It then opens a sample CSV as if it were binary and checks for "Nothing Loaded" with the progress bar hidden.